The settings content view does almost nothing. The version/about label never shows its text, and Help, Rate, Facebook and Share do nothing when tapped. The Backup, Restore and Report buttons are not connected to the view at all. The settings page also has no way to reach the option switches or the twelve times-table buttons through this view, so it cannot read or drive them. Users need a settings screen whose about text appears, whose links open, and whose backup and restore actions reach the host page.

Right now `setVersionLabel` has an empty body, so the about text is thrown away. `start()` is empty too. Handlers named `BHelp_TouchUpInside`, `BRate_TouchUpInside`, `BFacebook_TouchUpInside` and `BShare_TouchUpInside` exist, but nothing subscribes them to their buttons, and the Facebook handler's body is empty. The view declares `BackupClick` and `RestoreClick`, but nothing can raise them because there are no outlets for backup, restore or report buttons. `AwakeFromNib` only calls the base method.

I'll make `setVersionLabel` write into `aboutLabel`. I'll also declare outlets for `bBackup`, `bRestore` and `bReport`, alongside `bShare`. In `start()` I'll subscribe the four existing handlers and add lambdas that raise `BackupClick` and `RestoreClick`. Report has no event of its own, so its lambda raises `ShareClick`; the host page's share handling then has to deal with it, and that needs a look. The Facebook handler opens `Settings.URL_FB_PAGE` through `DependencyService.instance.openURL`. I'll call `start()` from `AwakeFromNib`, because that is the point where the outlets are loaded. Wiring lazily from the controller is the alternative, but it would make every host remember to do it. The cost is that any other caller of `start()` would subscribe everything a second time, so I should check that nothing else calls it.

The settings controller now builds its rows from this view. It reads `SwitchAllX`, `SwitchMultipleChoice` and the other switches from `SettingsContent`, and gets its toggle buttons from `multiplierButton(row + 1)` instead of creating new ones. So I'll expose the switches under those names, each mapping to an existing outlet such as `switchAllTablesOn`, `switchMultiChoice` or `switchTypeAnswer`. `multiplierButton(table)` will index `m1` to `m12` by `table - 1`. That only holds for tables 1 through 12. The controller now loops `Settings.MAX_MULTIPLIER` rows, so that constant must not go above 12, or the lookup goes out of range. I'll also add simple text properties: `AboutText` forwards to `setVersionLabel`, and the rest, like `RateUsText` and `canUpdate`, are plain auto-properties the page can set.

Other pieces have to line up with this view. The nib or storyboard needs the three new buttons connected to their outlets. `ShareClick` must exist on this view, and whoever hosts it must subscribe `BackupClick` and `RestoreClick`. The controller's new switch properties and its row layout depend on these accessors. The backup page that is being introduced separately is a different screen from this one.

A test should check four things:
- Setting `AboutText` shows the text in `aboutLabel`.
- A TouchUpInside on `bBackup` raises `BackupClick` exactly once, and the same holds for `bRestore` with `RestoreClick`.
- `bReport` raises `ShareClick`.
- `multiplierButton(1)` returns `m1` and `multiplierButton(12)` returns `m12`.

It should also check that awaking from the nib does not leave any handler subscribed twice.